In the example scene, the wanted level and police do not work. Earning cash never brings a police car, and no star appears on the crime bar. The police car also lacks most of what its scripts expect: its officer, its door, the obstacle left when it parks, its exit point and its siren lights. Pedestrians and the fist are not wired so that their trigger hits and sounds register. The example scene should build everything so that crime from cash calls the police and the police chase, stop, let the officer out and fight. New police tests must pass against it.

Right now the scene builder makes "PoliceSpawnPoints" as a top-level object, with four children at ±60 on x and z. CrimeRate finds its spawn points through the first child of its own object. It also refuses any point closer than its minimum spawn distance, which is 100. The old points fail on both counts. They do not hang under MainManager, and at ±60 on each axis they sit about 85 from the origin. So no police car ever spawns. I want the points to be the first child of MainManager, so I create them before any other child of main. I also move them to ±80, which puts each about 113 from the origin.

CrimeRate's tuning is not left at its defaults. I set maxCrime to 10000, minCrime to 100, crimeRatio to 100, 250, 500, 750 and 1000, and playerLostDistance to 300. With those values, receiving 1000 cash should light exactly one star and call one car. A test can then count active children of the crime bar and the CarMotor instances. The lost distance matters for the replacement case. If the player is teleported to -400, the car is out of range and should be swapped for a fresh one within about a second.

The police car prefab is the larger job. CarMotor looks for the parked NavMeshObstacle on child 0, so the obstacle moves off the root onto "Body" and starts disabled. Otherwise it would carve the navmesh under the car's own agent while it drives. The door becomes child 1 and is handed to CarMotor as carDoor. The officer is child 2. Its agent and collider are off and its rigidbody is kinematic until it leaves the car, so it does not fight the car's physics. Its stopping distance is 8. Hips gets a kinematic rigidbody. The animator needs a DrivingMode transition to "OutLeft_Car", and EnemyController needs its animator, a CarOutPosition 2.5 to the left, and a gunfire audio source. On CarMotor I set policeDistanceFromPlayer to 10, carMinimumSpeed to 5 and an agent speed of 12. I also give the leftLight and rightLight LensFlareAnim entries a real LensFlare, brightness and fade speed, so the siren update has something to drive.

Triggers are the other gap. A trigger event needs a Rigidbody on one side, so the fist and each pedestrian's RightLeg killer get one. Pedestrians also need an AudioSource for their sounds, plus a random-audio interval of 20 and a look rotation speed of 5.

Some fixes belong in the scripts, not the scene. CrimeRate should reset diedPolice along with the crime level; otherwise the second wave of police counts the first wave's deaths. CarMotor's collision check compares against "VehicleArea" twice and never matches "Vehicle", so ramming never lands. PedestrianSound's FallFromBuilding and ProvokePedestrian cases play nothing and should play a clip from their arrays.

The tests should pin these down. One star and a single car more than 100 away follow 1000 cash, and the level returns to zero, twice in a row, after the officer is killed. A lost car is replaced within a second with the star count kept. In the chase, the car moves, then stops 9 to 10.5 from the player with the door at 90 to 100 degrees and its agent off. The obstacle on child 0 is enabled, and the officer is unparented with its agent on. Ramming the player's car adds a bullet hit, and later shots raise it further while the player's life stays at 100.